The process-variable chart plugin names its four device-variable chart kinds PvChart, SvChart, TvChart and FvChart. Across the rest of the plugin they are called PV, SV, TV and FV. The chart presenter is being rebuilt to record readings into a buffer and plot the checked charts through per-chart strategies. Everywhere a reading is recorded or plotted, the keys should use the short PV/SV/TV/FV names, so that parsed readings, the strategies and the presenter agree on one set of keys. If they don't, values can be stored under a key that the plotting side never looks up.

This parser reads lines into Data objects. For each matched line it fills d.Values with four entries keyed by TypeOfChart.PvChart, SvChart, TvChart and FvChart. Each value is parsed with float.Parse, widened to double, and wrapped with CreateAbsoluteValueWithUnit. The unit comes from ConvertersLib.Enum.Parse against the plugin's resource manager. The new ChartPresenter builds its strategy map and its DynamicValue set on TypeOfChart.PV/SV/TV/FV. The Fv strategy already reads d.Values[TypeOfChart.FV], and a missing key there throws KeyNotFoundException. Once the enum members are renamed, the old names here stop compiling. Any mismatch would also surface at plot time, so the keys written here must match the ones read there.

I'm keeping the fix to a plain rename of the four keys. The parsing, the float-to-double widening (and its float-only precision), the unit lookup and the order of additions all stay as they are. I'm not changing the precision or the Add semantics, because that would alter the values behind the import/export round trip and is a separate concern. The other chart kinds, Current and PercentOfRange, aren't added by this parser. The lines' format and the cancellation check after every line stay as they are.

Anything else still using the old member names needs a look: the Pv, Sv and Tv strategies, any resource strings or switch statements keyed by enum name, and possibly serialization that writes enum names to a file. If exported files store names like "PvChart", older files may no longer import, and that should be checked. A test should parse a sample line and assert that d.Values holds exactly PV, SV, TV and FV with the expected values and units. It should then run the result through each strategy and confirm no KeyNotFoundException is thrown.